When a move animation is played with localSpace set to true, the object first jumps to its world position treated as a local offset. Under a parent that is not at the origin, the walk starts in the wrong place. A local-space walk should start from the child's current local position.

The overload without a start position always passes transform.position. The full overload then writes the start into transform.position whatever localSpace says. So a local-space animation reads a world position, stores it as the start, and assigns it in world space. Update presumably interpolates in local space when localSpace is set. The result is that a child of a moved parent snaps to its parent's offset plus its own, and then animates from there. Both halves are wrong, and both need to follow the localSpace flag. The fix is to read localPosition or position according to the flag, and to assign the start the same way. Changing only one half would still mix the two spaces.

The test should parent a child under an already-moved walker and set a local offset. It then plays toward a local target and asserts that localPosition is unchanged right after Play. It should check that the x component stays fixed on every frame, and that the end value equals the target. The world-space case must keep its current behaviour.